A density trace point only holds a bare `Y`, which doesn't say what it means, and it can't carry the X position the density belongs to. Name the value for what it is, let each point carry its X, and keep the per-row trace normalization working.

In the reporting code, each row of `DensityArr` is a trace. The loop over `Density.NumDensities` finds the largest `Y` in the row. If that maximum is positive, it divides every point by it, so the trace peaks at 1. The structure is being reshaped. `Y` becomes `Density`, and an `XValue` field is added beside it, so this loop has to read and write `Density` instead. The logic stays the same. MaxY starts at 0. A row that is all zeros, or that has no positive value, is left untouched because of the `MaxY > 0` guard. `XValue` must not be scaled, because only the density is normalized.

A rename breaks every other user of `DensityPoint.Y`. The compiler will flag them, but each one in the project still needs a check. The structure is marked `<Serializable()>`, so any stored data that holds these points probably needs a look too. A test should pin down two things. After normalization, each row's maximum density is exactly 1 and the ratios between points are unchanged. An all-zero row stays all zeros.